The domain file download code no longer builds. Every log call in it names the message level with the mixed-case values `Log.MsgType.Error` and `Log.MsgType.Info`, but the logging type now spells its levels in upper case. Until the references match, the client cannot compile, and none of the domain sync paths work. These paths include listing local files, building and extracting the zip, and sending the domain event. Each message should keep its current level, text and behaviour, so that errors and info lines still appear in the log as before.

This class handles syncing domain files. It compares server and local file lists, asks the HTTP file service for a zip, extracts it into `_domainDirectory`, and reports through `sendEventDomain`. It also writes to the log at each important step. Failures are logged with the error level: a missing file list, a null `domainZipFilePath`, a failed `ZipExtract`, a failed download, and exceptions inside `GetDomainFiles` and `sendEventDomain`. The success message "Load domain files success" and the thread-interrupted notice are logged with the info level.

The problem is only with names. Every one of these calls reads `Log.MsgType.Error` or `Log.MsgType.Info`, and those members probably no longer exist because the enum uses `ERROR` and `INFO`. I will confirm that against the enum definition before editing, since the right spelling depends on it. If the enum really does use the upper-case names, each of these lines is a compile error, and the fix is to spell the members to match.

I could instead add mixed-case aliases to the enum, or rename its members back. Neither is worth it. Aliases would leave two spellings for the same level, and call sites would drift between them. Renaming the enum back would undo a choice made for the logging type as a whole. I will keep that type as it is and update this file only. The change is mechanical and does not touch any logic: `_errMsg` assignments, `_domainStatus` updates, `ResetConnection`, and the `_domainDoneEvent` calls all stay the same.

Two call forms need care. Some lines go through `ClientUtilities.Log.WriteLine`, and the exception handlers in `GetDomainFiles` and `sendEventDomain` call a bare `Log.WriteLine`. Both take `Log.MsgType`, so both need the new spelling. I also need to keep each level mapping exact. Every `Error` becomes `ERROR` and every `Info` becomes `INFO`. The thread-interrupted case in particular must stay at info, not error, even though it sets `_domainStatus` to `DomainStatus.Error`. Changing the level there would change how the log reads, and this task is not about that. A search of the file for any remaining `MsgType.Error` or `MsgType.Info` will catch a site I might otherwise miss.

Beyond this file, it is worth checking whether other callers of `Log.MsgType` still use the old names. If they do, they will fail to build in the same way. The compiler will point to them, but I would rather find them up front. Message strings such as "Exception at GetDomainFiles (2). Error=" are plain text and stay untouched. Only the enum member references change.

For verification, the first check is that the project compiles cleanly. After that, a test should confirm that the error paths still log at error level with their existing text. Good cases are a null server or local file list, a download that returns no zip path, and an extraction that fails. A test should also confirm that a successful extract logs "Load domain files success" at info level and sends the "SuccessDownloadDomainFiles" event. If the logger can be captured or faked, asserting on the level passed in is the most direct way to pin down that the mapping did not change.